The Register screen decides whether to store "Guest" as the player name by looking at its own in-memory name, not the stored "Player1 Name". A player with a saved name can end up as Guest, or one with no name gets nothing. The register request should also go to the https address the tests now expect.

Today, on its first pass (while `playerTest` is set), Register writes "Guest" into "Player1 Name" whenever the component's `playerName` field is empty. It makes this check twice, once alone and once inside the block that clears `playerTest`. That field is probably not yet in step with the saved pref at that moment. So the result depends on what happens to be in the field rather than on what is actually saved. A returning player can be overwritten with Guest, and a nameless player may never get the Guest default. The stored value is what matters, so I'll base both checks on `PlayerPrefs.GetString("Player1 Name")` being empty. I'll leave the separate `playerName` field and its other uses alone.

Clan has the same pattern and gets the same fix. Its tests now expect Guest to be stored for a player with no name, and a named player to save through login. Separately, the registration form posts to the http register.php endpoint, and the account tests now expect the logged POST to use https. I'll change only the scheme and keep the same host and the same user and password fields. A test should pin down that Guest is written only when the stored name is empty, and should check the exact logged POST line.